The viewport rect computation in UIViewport is cluttered with redundant explicit float casts on Screen.width and Screen.height, which makes an already long line hard to read. Clean it up so it reads naturally while computing exactly the same normalized rect and orthographic size.

Right now UIViewport builds its normalized Rect by dividing screen-space coordinates from WorldToScreenPoint by Screen.width and Screen.height, casting each of those ints to float. The numerators are Vector3 components, so they are already float. C# promotes the int divisor to float on its own, and the casts change nothing. The comment's example of 1000x500 with anchors at (100,400) and (600,100), giving x 0.1, y 0.2, w 0.5, h 0.6, holds either way. The same kind of noise turns up in Obstacle's Translate call, where a float expression is wrapped in a cast and extra parentheses, so I'm tidying both together.

I'll drop the casts rather than hoist Screen.width and Screen.height into locals. That keeps the change minimal and clearly behavior-neutral. The one edge case is integer division, and that cannot happen here because every numerator is float. The rect comparison against mCam.rect and the fullSize * rect.height calculation are left alone. A test could pin the documented example values to confirm the output is identical.